When a SmartObject list filter has a nested and/or group on the right side of an and/or expression, the Azure AD query drops or mangles that group. The nested group should apply as a single unit, joined with the rest of the filter by the enclosing and/or.

Today, when the right expression holds an "and" or "or" element, ParseFilterXML<T> is called recursively with the same filterGenerator. Its result is thrown away, and the nested group writes straight into the shared generator. So the nested conditions never get grouped together, and they are never joined to what came before using the outer element's operator, held in `join`. The whole point of the grouping is lost. An outer "or" with an inner "and" on the right, for example, probably does not give A OR (B AND C).

My fix is to parse the nested group into a new FilterGenerator. Then I take its QueryFilter and combine it as one expression with ExpressionHelper.JoinExpressions. I pick ExpressionType.And or Or from a case-insensitive match on `join`. Two edge cases need care. If the outer QueryFilter is still null, the nested filter simply becomes the filter. If the nested filter is null, nothing changes. I assume JoinExpressions already treats its operands as grouped subtrees, which I should check.

I would test nested right-side groups with mixed operators, and a case where the left side is empty. The left-side grouping branch may have the same flaw and needs a look.